The Explore Location task script no longer builds against the current Tortevik API. It still uses enum members that no longer exist: `RIASECPriority.Required`, `DiscoveryStates.Found`, and the `GameItemVisibility` values `Revealed` and `Discovered`. It also imports a static `JourneyManager` that it never uses. Because of this, the exploring idle task cannot load.

The script should compile again and keep its meaning under the current names:

- It is offered only on discovered, zombie-free locations that still hold unrevealed items.
- Items it uncovers end up in the same visibility state that other task scripts treat as visible and usable.

The script has three parts. `Task_ExploreLocation_Initialise` sets a 60-tick interval, a RIASEC personality bias, statistics requirements, and the "Exploring" gerund. The conditions check passes when the location's `DiscoveryState` is `Found`, `UnfoundItemsAtLocation` returns true, and `GetZombieCount()` is 0. The tick walks every room's items, collects those whose `CurrentVisibility` is not `Revealed`, and rolls for each one. A success sets the item to `Revealed`, calls `MarkAsFound`, and moves it into the found list.

The enums these names come from have been renamed across the project. The other task scripts now use `Low`/`Medium`/`High`/`None` for priorities, `Investigated` as a discovery state, and `Obvious` as the visible item state. `Required`, `Found`, `Revealed` and the item visibility `Discovered` are probably gone, so this file fails to compile.

The fix has to map old meaning onto the new vocabulary, not just swap in whatever name compiles:
- **Personality priority:** `Required` was the strongest priority, and the nearest remaining one is `High`, so the second slot becomes `High`.
- **Discovery state:** exploring should happen on a location that has been discovered but not yet investigated. `Shower` and `Maintaining` require `Investigated`, which matches the old "explored" stage. So `Found` maps to `Discovered`, keeping exploration one stage earlier than those tasks.
- **Visibility:** revealed items should match what `Shower` looks for when it picks up usable furniture and soap, and that is `Obvious`. Both the filter in the tick and the assignment after a successful roll use it.
- **Imports:** the static `JourneyManager` import is unused, so I drop it rather than chase whatever it was renamed to. The other scripts are moving from plain namespace imports to `using static`, and this file already uses that form.

`UnfoundItemsAtLocation` is the awkward spot. It gathered items of the old `Discovered` visibility plus `Hidden`. With the renames, the old `Discovered` value most naturally lands on `Obvious`. But the tick treats `Obvious` as the already-found state. That means the condition would count items that exploring can no longer reveal, and the task could keep being offered on a location where every item is already `Obvious`. I need to check the current `GameItemVisibility` members before settling this. If the enum has no separate "seen but not yet found" value, the check should probably rely on `Hidden` alone, or on anything that is not `Obvious`, so it agrees with the tick's filter.

Beyond this file, every other task script that still uses the removed names needs the same pass. The `MakeTraps` and `Maintaining` scripts are visibly mid-migration. I also need to confirm that the `SurvivorStatistics` constructor still accepts the four-argument form used here, since the other scripts pass a fifth null argument.

A test should pin down three things:
1. The conditions hold only for a `Discovered` location with no zombies and at least one item still eligible for reveal. They fail once all items are `Obvious`.
2. A successful roll leaves the item `Obvious` and marked as found.
3. An item revealed this way is then visible to `Shower`'s `Obvious` filter.